The model-table writer has confusing and fragile code. The methods that write the model table XML are named as if they wrote a password file, which misleads anyone reading or calling them. The table writer also stamps a hard-coded version of "1.0", and a comment warns that Read_File2 rejects the file if that value falls below Table_Version. Raising Table_Version would therefore make the app reject its own tables. The written version should always follow Table_Version. The method names and the zip step's variable names should say what they actually do, with no change in behaviour.

Right now CreatePasswordFile writes the older Name/ID layout, and CreatePasswordFile2 writes the newer layout: a Table root, a Version element, then one Projector block per entry in ModelTableArray. Only CreatePasswordFile2 is called, from the save path and from ZipFileCreation when the XML is missing. Nothing about them concerns passwords. The zip password set on fz is a separate matter. I'm renaming the pair to CreateTableFile and CreateTableFile2. Both are public, so I still need to search the project for any other callers. I expect none, since only this file needs to change.

The real defect is the version literal. CreateTableFile2 writes "<Version>1.0</Version>", and the comment above it warns that Read_File2 rejects the file if this value is below Table_Version. That leaves two constants that must be kept in step by hand. I could bump the literal and keep the comment, but that only delays the same mistake. Writing Table_Version directly into the element makes the file always match what the reader expects, so the warning comment can go. One edge case needs a look: if Table_Version is a numeric type, interpolating it uses the current culture. On some locales that could give "1,0", and the reader probably parses with a fixed format. I need to check its type and how Read_File2 compares it. If it is numeric, I should format it with the invariant culture.

In ZipFileCreation, the Boolean passed to CreateZip is named EncryptToggle, but the comment says it is the recurse flag. Its value stays false, so subfolders are still excluded. I'll rename it to Recurse and shorten the comment to match. SaveFilePath is built but never used, so I'll drop it. The interpolations that only wrap a single string, such as FolderPath and SaveFile in the exists, create and delete calls, can become plain variables. The check that uses File.Exists on a folder path is left as it is. Directory creation still runs whenever that check is false, as before.

A test should write a table with CreateTableFile2 and read it back with Read_File2. It should pass with the current Table_Version and again after Table_Version is raised. The test should also check that the Version element's text equals Table_Version, formatted the way the reader parses it. A second check should confirm that the zip ZipFileCreation builds contains only the top-level XML and no subfolder entries.